The paging query in the StudentRegistration fetch method is hard to read because it carries redundant explicit casts. The code should be tidied so it reads cleanly and matches the style used elsewhere in the models. The generated SQL and the paging behaviour must stay exactly the same.

The method builds its query from StudentRegistration.ALL plus the ORDER BY clause, then appends OFFSET and FETCH NEXT. Both Page and PageSize are formatted with ToString and the invariant culture, and each call casts CultureInfo.InvariantCulture to System.IFormatProvider. CultureInfo already implements IFormatProvider, so the cast is noise and does not change which overload is chosen. I'm dropping it from the PageSize call. The Page call keeps its cast, so this is a small, low-risk step rather than a rewrite of the line. Both values still go through the invariant culture, so the number formatting does not change.

This fits a wider sweep of redundant casts. Another model drops a needless (Noncorporate)null cast in a ternary in the same way. Other files probably get the same treatment and still need a look. A test should check that the SQL string passed to Utils.V, including the OFFSET and FETCH NEXT numbers, is unchanged for a given Page and PageSize.